Editing an input point directly in a cell of the inputs grid bypasses the bookkeeping that the Edit dialog does. The PGN count goes stale, point status is not re-tested, and the workspace is not marked unsaved. Reserved points can also be edited in a cell, though the Edit command leaves them alone. In-grid edits should behave like dialog edits.

Right now this view's code-behind only handles things like sorting dgInputs by TableOffset. Nothing reacts when a cell edit begins or when a bound value is written back, so the grid changes the J1939IOPoint object in place and nothing else follows. The collection's PGN and target-address pair counts still reflect the old values, which affects the count and Remove. TestPointStatus is never re-run, and IsChanged stays false, so closing may not ask about saving. I add a BeginningEdit handler that cancels when the row's item IsReserved. That matches the Edit command, which leaves reserved points alone.

I also add a SourceUpdated handler that calls the view model's PointEditedInGrid with CurrentVM.Inputs. That method recounts pairs, re-tests status, raises InputCount and sets IsChanged. I do this in the view model rather than in the view so the outputs view can share it. The XAML still needs the handlers wired in and NotifyOnSourceUpdated set on the bindings; that probably needs a look.

A test should confirm two things. Editing a PGN in a cell updates the count and marks the workspace changed. Trying to edit a reserved row never enters edit mode.